Culture detection for localized resource files breaks when any folder in the file's path contains a dot. The culture code is then read from the wrong spot, and the file is skipped or mislabeled. The culture should come from the file's own name, whatever the folders are called.

Right now, once objRegMatch succeeds, strFileWithCulture is taken as the five characters after the first dot anywhere in strFile. The comment even says this works when there is no earlier dot in the path. A folder such as "My.Project" or a versioned directory moves that first dot into the folder name. The substring then picks up folder text, and the culture lookup in the following try block throws. That error is logged by the catch, so the resource quietly goes missing. The fix is to apply the same IndexOf/Substring logic to Path.GetFileName(strFile), which starts the search at the leaf name.

I keep the fixed length of five, so "Dev.de-DE.resources" still yields "de-DE" (LCID 1031). Three-letter or script-tagged cultures are still cut short, as they are today. A file name whose tail after its first dot is shorter than five characters would make Substring throw. The regex probably rules that out, but that is worth checking. A test should feed a path like "C:\a.b\Resources\Dev.de-DE.resources" and expect "de-DE".